When a device's license expires or becomes active, the CPLLCSDKLock wrapper does not tell its underlying lock object. A paired lock can therefore report a stale licensed state. License changes should reach the lock and show up in the console output.

Right now CPLLCSDKLock has overrides for things like updateDevice, which writes a console message through onConsole and then acts on _device. It has nothing for license events, so when the base class raises onLicenseExpired or onIsLicensed, the wrapped _lock never hears about it. The paired lock's license-related state probably stays at whatever it was first set to. I'll override both hooks. Each one logs a console line in the same "CPLLCSDKLock: " + _device.Name pattern as the other messages, then calls _lock.licenseStateChanged with false for expired and true for licensed. Forwarding the state to the lock keeps the lock as the owner of its own license state, rather than the wrapper duplicating it.

I still need to check that licenseStateChanged exists on the lock type and updates what the paired lock exposes. The test should pin down that an unlicensed paired lock reports false for isLicensed and for the Res.pIsLicensed property. It should also check that commands such as tryMove and tryHold return NoLicense.